The circular progress bar does not update properly when its stroke thickness changes. Changing StrokeThickness after Radius leaves the combined outer size stale, so the ring is laid out and drawn with the old thickness. Also, if Radius and StrokeThickness change in a way that keeps their sum the same, the arcs are not redrawn at all. Any change to either property should update the outer size and redraw the ring.

Today only Radius has a change callback. OnRadiusChanged sets RadiusWithBorder to Radius plus the current StrokeThickness. The comment there admits that a later StrokeThickness change does not update that sum, because StrokeThickness is registered with only a default of 5 and no callback. Redrawing depends on RadiusWithBorder changing, and its callback is probably the shared OnPropertyChanged, which already handles Angle and leads to RenderArc. That gives two failures. A thickness-only change never recomputes the sum. And when Radius goes up by one while StrokeThickness goes down by one, RadiusWithBorder gets the same value, so WPF raises no change and the arcs keep the old geometry.

I'll register OnRadiusChanged as the callback for StrokeThickness too, so both inputs recompute the sum. Then, inside OnRadiusChanged, I'll call OnPropertyChanged(d, e) directly so a redraw happens even when the sum is unchanged. I could derive RadiusWithBorder some other way or force it to change, but reusing the existing redraw path is the smallest fix. The cost is that when the sum does change, the arcs render twice (once through the RadiusWithBorder callback, once directly), which seems fine. I still need to check that OnPropertyChanged doesn't depend on e.Property being Angle or RadiusWithBorder. I'll also update the Radius and RenderArc doc comments. Tests should check that setting StrokeThickness alone updates RadiusWithBorder, and that swapping Radius and thickness with an equal sum still redraws the arc with the new values.